When a configuration node omits MaxVolts, the loaded maximum voltage falls back to 0, the same as the minimum. This gives a useless zero-width range. A missing DwellEndSearchWindow also falls back to 120, which is too wide. Missing values should fall back to sensible defaults: 5 volts and a 60 window.

Right now each setting is read with GetAttribute(node, name, default). The volt and timing values are read as floats and truncated to int. MinVolts and MaxVolts both default to 0f. So if the node has no MaxVolts attribute, the range collapses to 0..0, and anything that scales or clamps against it probably breaks or divides by a zero span. The CAIGN pair already has a proper default range of -20 to 20. The volts pair should follow that pattern, with MaxVolts defaulting to 5f, which casts cleanly to 5. DwellEndSearchWindow defaults to 120, and I am lowering that default to 60.

I am only changing the fallback values, not the parsing. Files that set these attributes explicitly keep their values. Also, nothing here checks that MaxVolts is greater than MinVolts. That is separate. A test should load a node that has none of these attributes and expect MinVolts 0, MaxVolts 5, DwellEndSearchWindow 60. It should also check that explicit values still override the defaults.